Nothing checks what PostFlowNodeData does when a batch report names more flows than nodes or undertakers. Such a request should still get a proper answer for each listed flow, such as the "flow not configured" error, not a failure from mismatched lists.

A batch report puts several flow names, comma-separated, into caseInfo.FlowName. NodeName and the undertaker data should line up with them one to one. Callers do not always send that many, and that path has no coverage. My guess is that the service pairs entries by position. If so, a short NodeName list, or no undertaker at all, is where an index could fall off the end. I need to look at how the service splits and pairs these lists to confirm that.

I'll write a request with two flow names that do not exist, "TD无此流程" and "TD无此流程二", and a single node, "受理". It sends no undertaker and an empty Values list, and posts with reportSingleEvent left empty. Because neither flow exists, the proper answer is statusCode "1005" with an errMsg containing "流程信息未配置". That shows the request got through to the per-flow check and did not fail earlier. I'll check only the status code and that message fragment, not the full message text.